When a node goes down, its devices are moved to the offline node. This move touches the shared device-address lookup without synchronizing with other threads. The same lookup is also updated when nodes come up or report status on a communication thread. The configuration dialog can then show a node that comes up on another thread twice, or in an inconsistent state. Each node should appear exactly once.

In the node-removal handler, I shut the node down and unhook its DataReceived, DataCanceled and DataTimeout handlers. Its Collision handler is never detached, so a dead node can still call into node_Collision. After that, I walk GetAllDevices and for each ComDeviceStatusControl I call SetOffline, set idLookUp[DeviceAddr] to offlineNode, call SetNode and add the device to offlineNode. All of this runs with no lock. Other threads probably read and write idLookUp while a node comes up or while status arrives. The result is torn updates and duplicate entries. I'll unhook Collision alongside the other handlers and wrap the whole device loop in lock (idLookUp). Locking per device would let a reader see half the devices moved.

Every other place that touches idLookUp, including node arrival and status handling, still needs a look so they take the same lock. Otherwise this lock does nothing. A test should bring up a second adapter's node from a separate thread while the configuration dialog is open. It should assert that the grid lists FC000001 and FC000002 exactly once each.